The pet skill UI script uses local names that don't follow our conventions or say what they hold. The SetData parameter is PascalCase (SkillType), RenewText takes a vague tmpStr, and Hide uses TmpTime. I'd like these renamed to descriptive camelCase names, matching the cleanup in the other pet UI and AI scripts, with no change in behaviour.

In PetSkillUI, SetData takes SkillType, which reads like a type or field name rather than a parameter. It is passed to PS_Skill.PlayAnim and used to build the localization key through Mng_Text.CombineString("SkillName", ...). RenewText takes tmpStr and writes it to Lbl_SkillDamage.Text, first calling Show() when the object isn't active in the hierarchy. Hide stores 0.3f in TmpTime and uses it twice: as the iTween move duration and as the delay before Invoke("HideGameObject"). The "Tmp" prefix says nothing about what the value means, so I'll rename to skillType, text and moveTime. Sibling scripts like PetLastShotUI and AIBase get the same treatment, for example TmpTime becomes moveTime and TmpPath becomes path.

This is a pure rename of locals and parameters. Public method names stay as they are, and so do the serialized fields PS_Skill, Lbl_SkillName, Lbl_SkillDamage, GO_UI, Tf_ShowPos and Tf_HidePos, so inspector bindings and callers are untouched. C# callers pass these arguments by position, so renaming a parameter only matters for named-argument calls. Those are unlikely, but a quick search is worth it. The "HideGameObject" string passed to Invoke stays the same. I'm not turning the 0.3f into a shared constant, to keep this change purely cosmetic. A meaningful test is just that the project compiles and the skill panel still shows, updates its damage text and slides out over 0.3 seconds before hiding.